The cubic-root routine used for curvature and eigenvalue work gives wrong results. It picks the three-real-root branch for cubics that have only one real root, and it returns NaN when the linear-free coefficient q is zero. Callers need correct roots for every real depressed cubic.

The routine handles the depressed cubic x³ + px + q = 0. It computes d1 as p³/9 + q²/4. Cardano's discriminant is (p/3)³ + (q/2)², so the first term has to be divided by 27, not 9. Dividing by 9 makes d1 too negative whenever p < 0. The check "d1 ≤ 1e-6 and p ≤ 0" then sends cubics with a single real root into the trigonometric branch. For example, p = −3 and q = 2.5 gives −1 + 1.5625 > 0, which means one real root, but the current code computes −3 + 1.5625 and takes the wrong branch.

Inside that branch the sign of q is taken as q/|q|. That is 0/0 when q = 0, so x becomes NaN and every root after it is NaN too. That is a common case for symmetric Hessians. I'd rather use an explicit sign test that treats zero as positive than guard the division. With q = 0, ul becomes 0 and the cosine argument stays defined. When p and q are both 0, x is 0 and the later q/(2·x³) still divides by zero, so that case needs a separate look.

Tests should cover three cases. First, x³ − 3x, whose roots are 0 and ±√3. Second, the p = −3, q = 2.5 case, which must report one real root. Third, a genuine three-root cubic, to confirm its roots are unchanged.